The hydrodynamics step in AdvancedHydrodynamicsEngine is hard to read because several locals are named for something they are not. A force is called "peakMuscleForceJoules". A velocity average is called "centerOfMass". A mean bone velocity is called "center". A plain distance is called "invDist". Comments exist only to warn readers about the mismatches. The muscle relaxation factor is also a bare 0.8. I want names that say what each value is, and the relaxation factor given a meaningful name. The simulation's behaviour must stay exactly the same.

Right now the jet block computes the fluid-density times thrust-multiplier times outflow times compression product. It optionally multiplies that by BurstImpulseGain during the power stroke and clamps it to three times MaxMuscleForce. It then divides the result among non-isolated joints. The value is the total jet force, not a peak muscle force and certainly not joules. The counter `validFloaters` counts attached joints. Further down, `centerOfMass` accumulates mass-weighted velocities of attached joints, and a comment has to say "despite its name". In the bone loop, `center` is the average velocity of the two end joints. In the obstacle block, `com` is just `j[0].Position`, and `invDist` holds `Sqrt(distSq)` and is divided into, not multiplied. Three of these needed a corrective comment, which tells me the names are the bug.

I'll rename to `totalJetForce`, `attachedJointCount`, `bodyMeanVelocity` with `attachedMass`, `boneVelocity`, `referencePoint` and `dist`. I'll shorten the comments so they describe the value directly instead of apologising for the name. I'm keeping `effectiveVelocityRelativeCOM` as it is. It is a relative velocity against the body mean, and the "COM" there reads acceptably given the new comment. Leaving it avoids touching the drag and reaction code that uses it. The alternative would be to keep the names and lean on the comments. That is what we have now, and it clearly hasn't helped.

For `RelaxMuscle(m[i], 0.8)`, I want the factor to come from a named default on `DistanceConstraint` rather than a literal here. I need to check whether `DistanceConstraint` already exposes such a value. If it doesn't, it gets one that is exactly 0.8, so the relaxation result doesn't move. Other call sites of `RelaxMuscle` may pass the same literal and probably deserve the same treatment, but that needs a look.

The edge cases are about preserving behaviour, not changing it. The divide-by-count still sits behind `attachedJointCount > 0`. The mean-velocity division still sits behind `attachedMass > 0.0`, so a massless attached set still leaves the mean at zero. The obstacle push still requires `distSq > 1e-8` before dividing by `dist`, and still offsets by `combinedRadius + 0.1`. The reference point is still the first joint, detached or not; I'm not changing that here. One compile risk is the new local `dist` in the obstacle contact branch. The maxChainDist loop already declares a `dist`, but in a sibling `for` body, which C# allows. Still, if any enclosing scope in this method declares `dist`, the compiler will reject it, so I'll build before moving on.

Alongside this, the same kind of cleanup is happening across the physics and organism code. That includes renaming a misleading alignment variable to `minAbsCos`, using `Vector2D.UnitX`/`UnitY` and `Math.Tau` instead of literals, dropping stale "System N" labels from comments, and replacing the `RelEngine` alias with `Rendering`. The literal 41 in the minimal-genome input count becomes `EnvironmentalSensorCount` in CreatureAgent, and that must still equal 41 for genome shapes to stay compatible. None of these should alter numerics, so I'll treat them as one behaviour-preserving pass.

A test should pin down that nothing moved. Run a deterministic scenario, with fixed agent ids so the per-agent RNG seeds match, through a number of hydrodynamics steps. Include a power stroke with burst gain, some isolated joints, and an obstacle contact. Compare joint positions and velocities before and after the cleanup for exact equality. A focused check that the total jet force summed over attached joints equals the clamped value, regardless of how many joints are isolated, would also guard the intent the new names express.